The tool management dialog no longer builds against the shared base library, whose enumerations now use prefixed member names. Every reference this form makes to tool locations, the operation mode and the help topic has to follow the new names so it compiles again. Behaviour must stay as it is: locked buttons and read-only settings in the restricted operation mode, the same load, export and delete flows for local, USB and server tools, and a help button that opens the topic meant for tool management. This matters because the whole application ships as one build.

The form leans on three enumerations from the base library: eToolLocation, eOperationMode and eHelpTyp. The library has moved to prefixed member names, as the Modbus, Arburg and EloTech handlers that come with it show (rtSendParameter, ptModbusTCP…, seSensorBreak, RegulationZonesOff). This form still uses the old names. eToolLocation.eLocal, eServer, eUSB and NotExist become tlLocal, tlServer, tlUSB and tlNone. eOperationMode.eSimulResp becomes RegulationZonesOn. eHelpTyp.ActiveToolScreen becomes htToolManagement. Until every reference is updated the project will not compile.

For tool locations the mapping is one to one, so I rename in place and leave the control flow alone. That covers the load path that copies server and USB tools into local storage, the check-then-copy pattern where CopyTo(tlLocal, True) works as a probe and a False result means "target exists", and the export path that picks ExportTo from the combo entry. It also covers the destination combo's placeholder entry when no medium is present, the m_index table that marks unused slots as tlNone, the delete filter that hides the active tool and the device default tool, and the load filter that hides the device default tool. The Select Case in InitToolList keeps the same branches. I am not adding a compatibility alias for the old names in the library. That would keep two spellings alive, and the other handlers already use only the new ones.

The operation-mode check needs more care. It sets up the restricted state in three places: Load, New and Save-as are disabled, and the settings dialog opens in show-only mode through both the BTNTOOLEDIT path and the path after a new tool is created. All three have to use the same member, RegulationZonesOn, or the dialog and the buttons will disagree. The comment above the Load check still talks about "simulation mode". I should check against the enum definition that RegulationZonesOn is the state the old eSimulResp check meant. If it is, I should reword that comment so it matches what the code now tests.

The help button is the one change that is more than spelling. The old member name pointed at the active-tool screen, but this is the tool management dialog, and htToolManagement is the topic that fits. I should check that the help text for htToolManagement exists in every language that ShowHelpBox draws from. Otherwise the button could show nothing.

There are some edge cases to watch. m_index compares against tlNone to decide whether USB goes into slot 1 or slot 2, so the "unused" marker has to be the same member wherever it is written and read. The Try in InitToolList falls back to tlLocal when the index lookup fails, and its comment still says eLocal, so I should update that wording too. Any code elsewhere that persists these enum values as integers would be affected if the underlying numbers changed, so I should confirm the library kept the same ordinal values.

A test should pin down these behaviours. In the RegulationZonesOn state, Load, New and Save-as are disabled and the settings dialog opens read-only. With neither USB nor server available, the destination combo shows the placeholder and Enter and search are disabled. With both available during a load, slot 1 is the server and slot 2 is USB. Exporting a single tool to the server shows the server-specific completion text. The help button opens the tool management topic.